The library test suite repeats checks that the editor tests should own. One test finds the shipped GeneralKnowledge example by walking up parent folders until it finds one named "013_torsaNix", so it depends on the checkout layout. Another test of protected-quiz opening overlaps with the editor's own protected-quiz test. I want each behaviour checked once, in the suite closest to what users see, so that a failure points to one place.

In the library tests, ShippedExampleLoads starts from the AppDomain base directory and climbs through DirectoryInfo.Parent until it finds "013_torsaNix". If that folder is never found, Parent eventually returns null and the loop fails with an exception instead of a clear assertion. It then checks counts and slide properties of the shipped example. ProtectedQuizOpensForEditingOnlyUnderItsCreatorsLicence builds a small protected store and checks which licences may open it. It also checks whether the LoadNotAuthorizedException says the quiz can still be played, first before and then after the expiration date.

I would rather not make the directory walk more robust. The better choice is to remove both tests here and let the editor test carry the protected-quiz behaviour. That test already loads Example, so the shipped example is probably still loaded in normal test runs. I'll extend it into ProtectedQuizOpensOnlyUnderItsCreatorsLicence. It should cover three cases: another creator's quiz that is not expired, the same quiz once it has expired, and the same expired quiz under the running machine's own licence ID. The editor should report ProtectedQuizCanPlay and then ProtectedQuiz, in that order. It should keep the empty document with one slide after both refusals, and it should take the file name when the creator's licence matches.

The same clean-up applies to the settings round-trip tests and the analyzer tests. They should lose duplicated coverage or be restructured in the same spirit. The remaining library tests, such as RandomizedSequenceKeepsEveryLiveSlideOnce, stay as they are. I still need to check that no helper in this file, such as AddQuestion, is left unused once these tests are gone.